Crash dumps are currently written to an ErrorDumps folder under the machine's common application data folder, while the logs live elsewhere, in the data folder. The error reporter needs to gather dumps and logs together into one report. Dumps should go in an ErrorDumps folder inside the same data folder as the logs. The folder should exist whenever dumps are written or listed.

Right now DumpManager builds the dump location three times. SetupDumpFilter and GetDumpFile both call Utility.GetPath with CommonApplicationData, "ErrorDumps" and the file name. AvailableDumps calls Utility.GetFolder with the same pair and then lists "*.dmp" files. That places dumps under CommonApplicationData, away from the logs in Utility.DataFolder. The error-report work copies files into a temp folder and zips them, so it is simpler if dumps sit next to the logs. I'll put the folder logic in one private helper. It combines Utility.DataFolder with "ErrorDumps", calls Directory.CreateDirectory, and returns the path. GetDumpFile then uses Path.Combine on that folder, SetupDumpFilter goes through GetDumpFile, and AvailableDumps lists from the helper. That way the location is defined in one place only. I'm not extending Utility.GetPath instead, since it is built around SpecialFolder values.

Directory.CreateDirectory does nothing if the folder already exists. That matters because clrdump needs the folder to exist before a crash, and Directory.GetFiles throws on a missing directory. Dumps already sitting in the old CommonApplicationData location will no longer be listed. That probably deserves a look. A test should check two things: GetDumpFile resolves under DataFolder\ErrorDumps, and AvailableDumps returns an empty list rather than throwing on a fresh data folder.